In the pet feed panel, the local holding the instantiated pet preview is named `pet_Prefab`. That is wrong: the object is a spawned instance, not a prefab, and the underscore breaks the project's naming style. Give it a name that says what it holds, so readers don't mistake it for the prefab asset.

In PetFeedGroup, the preview code clears the children of `point`. It then instantiates `petEntry.petPrefab` into a local called `pet_Prefab`, names the object "Pet", puts it on the UI layer so the UI camera renders it, parents it under `point`, and normalizes it. The variable name suggests it holds the prefab asset. It actually holds the live copy, and `petEntry.petPrefab` sits right beside it, which invites confusion. The underscore is also out of step with the camelCase locals elsewhere. I'll rename it `petModel`. That describes the spawned preview model and avoids the word "prefab" entirely.

This is a purely local rename. The object name "Pet", the UI layer lookup, the parenting and the `Normalize` call all stay exactly as they are. Nothing outside the method can reference the local, so the rename has no other effects. A useful check is that the preview still appears under `point` named "Pet" on the UI layer. The same naming cleanup is happening in other managers and panels, so this fits that broader pass.